The mirror-folder link sync stops doing anything when the mirror directory holds two shortcuts that resolve to the same target, or a shortcut whose target cannot be resolved. The whole pass is abandoned, so valid links are not refreshed and stale ones pile up. One bad or duplicate shortcut should not block the sync. Such shortcuts should be cleaned up like other stale links.

Today the sync builds linksByTarget by calling Dictionary.Add with the resolved target of each .lnk file in RENLENIA_MIRROR_DIR. A second link to the same target makes Add throw. A link whose target resolves to null probably throws too, since null is not a valid dictionary key. The surrounding try catches the exception and the whole pass is lost. Nothing gets matched against the sandbox contexts, refreshed, or deleted, and the problem repeats on every run because the offending files never go away.

I will check for a null target and for an existing key before adding. Any link that fails that check goes into a separate unmatchedLinks list. After the pass, I delete those links with IOUtils.DeleteFileQuietly, next to the entries still left in linksByTarget. I am choosing not to wrap Add in its own try/catch. That would only skip the bad entry, leave the duplicate on disk, and hide the cause. With duplicates, the first link enumerated keeps the slot and any later one is deleted. Enumeration order is not guaranteed, but either copy serves the target. A test should cover a mirror directory holding a duplicate pair plus one valid link. It should confirm the valid link is still processed and exactly one of the pair survives.